A freshly constructed SfBox starts with every child collection (its SP and TP parameters, nested boxes, data, functions, events, junctions, notes, states, transitions, truth tables, atomic subcharts and atomic boxes) set to null. Code that builds or walks a Stateflow dump has to null-check each one before reading or adding to it, and a missed check throws a NullReferenceException. New serializer objects should expose empty, ready-to-use collections. The sibling serializer classes should behave the same way, so building a model tree in code is simple and robust.

Today the private backing fields in SfBox, from _sP and _tP through _sfBoxProperty, _sfState, _sfTransition and _sfAtomicBox, are declared with no initializer, so they stay null until something assigns them. That something is usually the XML deserializer, and only when the matching element is present in the input. Any object built in code, or read from XML that lacks a given child element, hands out null from the corresponding property. Every consumer then has to guard against null, and adding the first child means creating the collection by hand.

I will give each backing field an initializer that creates an empty Collection of the right element type. I prefer this to lazily creating the collection inside each getter, or to null-coalescing at every call site. It is one uniform change per field and keeps the accessors trivial. The same pattern applies to the neighbouring serializer classes, including SfAtomicBox and the class that holds _sfAtomicSubchartProperty, so the whole tree behaves consistently. The name _sfBoxProperty is unclear next to _sfBox elsewhere, but I leave names as they are.

The main edge case is output. In at least one sibling class, the XmlSerializer "Specified" properties already test Count > 0 as well as null, so an empty collection is still left out of the XML. In another sibling class the Specified getters have no body yet and need a real body that checks for a non-empty collection. I should probably confirm that SfBox's own Specified members check the count in the same way, so that empty collections don't emit empty elements. A test should check three things: a new SfBox has non-null, empty collections; items can be added without setup; and serializing a default SfBox and reading it back yields no spurious child elements and still-empty collections.